Every time the screenshot button is pressed, a new Texture2D and Sprite are made and the previous ones are never freed, so memory keeps growing. The temporary capture camera is also not cleaned up properly. Repeated screenshots should not pile up leftover assets or objects.

Right now Click builds a Texture2D through CaptureByCamera, wraps it in a fresh Sprite, and assigns it to Picture. Nothing keeps a reference to the old sprite, so each click orphans another texture and sprite. Unity does not garbage-collect these native objects, so they accumulate. At the end, DestroyObject(_camera) destroys only the Camera component and leaves its GameObject in the scene, so every click probably leaks a camera object too.

I'll hold the current sprite in a field. Before creating a new one, I destroy the previous sprite's texture and then the sprite itself, and skip this when the field is null on the first click. Destroying the texture matters because the sprite does not own it. I'll also destroy _camera.gameObject instead of the component, and that still needs a look in case anything else lives on that object. A test should click repeatedly and check that the earlier texture and sprite are destroyed and that no capture camera objects are left behind.